The container display modes are getting clearer names: the heavy style with a prominent header and the light style used for inner sections. The timesignal options panel and the other option panels still use the old mode names in their designer code. They need to use the new names so the viewer builds and the panels look the same as before.

In TimesignalOptionsControl the designer code sets the outer controlContainer to ContainerMode.Header. The three inner sections (controlContainerCursors, controlContainerLoadSignals, controlContainerDisplayTypes) use ContainerMode.Normal. Under the renamed enumeration, Header probably becomes Heavy and Normal becomes Light. The mapping looks one-to-one: the outer container keeps HeaderHeight 20 and the inner ones keep 15. So I only swap the member names and leave every other property alone. I could keep the old names as aliases in the enum, but that keeps two vocabularies alive and hides stale usages, so I'd rather update the call sites.

The same swap has to happen in the sibling option controls, both the fully qualified ElsaFen.LibInternal.Basics.Enumerations.ContainerMode references and the short ones. It also applies where the property is called Mode instead of DisplayMode. One outer container currently uses Contained, and I'll map it to Light. That probably changes its look, so it needs a visual check. Related renames are AxisChange.Unit to CurrentUnit and AxisAction.Reset to ResetBounds, and their users still need a look. Tests should pin down that every panel builds and that each container renders in its intended mode: outer panels heavy, inner sections light.